The local variable holding the advanced Brirelio settings page is misspelled as "Advanved" inside the wizard process loop. That makes the code harder to read and to search. It should be spelled correctly with no change in behavior.

Right now the code creates a PageSettingsAdvancedBrirelio in a using block around the loop and stores it in a local named pageSettingsAdvanvedBrirelio. The name has a typo: "Advanved" instead of "Advanced". The same local is used twice inside the do loop, once to call ShowWizardPage(container) and once to read InteroperabilityParameter after a NextAction. Anyone searching for "Advanced" will miss these uses, and the typo will probably get copied elsewhere.

I am renaming the declaration and both uses together so the code still compiles. The variable is local to the using block, so nothing outside this method depends on its name. The type name, the loop, the NextAction check and the PageWait usage all stay as they are. I am not renaming the class, because it is already spelled correctly. No new test is needed. A clean build, plus the existing wizard flow behaving the same, is enough to confirm the rename is safe.